In the friend screen of the menu bar, the add-friend button does the wrong thing. It picks its action based on which friend list has entries, not on which tab is open. If search results are still around after switching to the request tab, pressing it sends a new friend request instead of confirming the pending one. The button should act on the list the user is actually looking at.

Right now OnClick_AddFriend checks m_Friend.m_SearchFriendsList first. If that list is non-null and non-empty, it sends a FriendUserHopeRequest. Only otherwise does it look at m_HopeFriendsList and send a FriendUserHopeConfirmRequest. Both lists can hold data at the same time, so stale search results take priority whenever they exist. The confirm branch can't be reached from the request view until the search list is cleared. The friend object already tracks which view is open in m_ViewNum. I'll gate each branch on it as well: 2 for the search view, 3 for the hope/request view. The existing null and count checks stay as guards. I'm not clearing the search list on tab change, because that is more invasive and the other view would still depend on it.

Edge cases: with any other view number, neither request should be sent. Each branch still needs a non-empty list to fire. The numbers 2 and 3 need a check against wherever m_ViewNum is assigned in the friend code, to confirm they really are the search and request tabs. I'm also removing the unused Assets.Scripts import. A test should fill both lists and check that view 3 sends the confirm request, view 2 sends the hope request, and any other view sends nothing.